The Play Store address for cross-promoted games, with its referrer tracking, is built by hand in two places: the menu's cross promo buttons and the native ad's call-to-action. These copies can drift apart and break campaign attribution. Build the store address in one place, with each caller supplying its game and campaign.

Right now `OpenCrossPromoGame` in `GameControllerMenu` assembles a `market://details?id=` address with a referrer. The referrer's utm_source is the part of this app's package name after ".lanredor.", with spaces turned into "%2520", and its campaign is "MenuCP". `NativeAdClass` repeats the same expression inline for its call-to-action listener, differing only in its game id, `nativeInfo`, and the campaign "NativeCP". The menu's comment even says the address is made "as NativeAdClass makes it", so the two copies are known to be kept in sync by hand.

I'll move the expression into a public static method on `NativeAdClass` that takes the game id and campaign. It is static so the menu can call it without holding a reference to the ad object. Both callers then pass their own campaign. The URL should come out character-for-character the same as before. A package name without ".lanredor." still throws on the `[1]` index, just as it does today. A test should pin down the exact string for a sample id and each campaign.